In the warm-water sensor view, the first entry of the sensor number list only asks the user to pick a sensor, but the buttons treat it as a real sensor. With that entry selected, confirming a weekday, removing a weekday, saving or removing a sensor still acts on sensor slot 0 of the archive. That can change stored data the user never meant to touch. While the prompt entry is selected, these buttons should do nothing and show nothing. Saving a sensor on the last channel in the list should also work.

Right now the weekday OK handler reads `cb_SensorenWW_Nummer.SelectedIndex` into `iZaehler` and proceeds when it is `>= 0`. The remove-sensor handler checks the same way twice. The first check clears `tb_Name_SensorWW` and `tb_Kommentar_SensorWW`. The second writes the default thresholds (minimum 55 and so on) into `ST_Archiv.astTemperaturSensorWarmWasser(iZaehler)`. The comments assume -1 is the only "no selection" value. But entry 0 of the sensor list is the prompt. Because `iZaehler` indexes the array directly, picking the prompt silently operates on array slot 0.

I want to keep the list and the array in step. Shifting indexes or removing the prompt would break the rule that the sensor list follows the array order. So I tighten each sensor guard to `iZaehler > 0`, which rejects both -1 and 0. The weekday check stays `iZaehler2 >= 0`, because weekday 0 is Sonntag and is a real choice. Both remove-sensor guards need the change, including the one before the default thresholds, so slot 0 gets no defaults. The comments should say that 0 is filtered too. The weekday remove handler and the save handler need the same guard.

In the save handler, the channel advance allows `SelectedIndex < 160`. The channel list seems to end at 110, so a save on the last channel probably steps past the end of the list. I'll cap the advance at 110.

Tests should select entry 0 and click each of the four buttons. Each click should show no message box, and the sensor selection should stay at 0. Another test should save a sensor on the last channel and check that channel 110 is stored and the sensor selection advances.